The multipart form parser mishandles two kinds of input. A text field whose value spans several lines, including blank lines, keeps only part of its text. A binary file whose bytes contain a line break followed by "--" gets cut short. Uploads should keep the field text with its line breaks and the file bytes exactly as sent.

Today ParseChunk walks the chunk line by line. The first non-header line becomes FieldValue, and any later text line overwrites it. Blank lines after the value are not added to it. So "Hello\r\n\r\nworld" does not come through whole. For a part with Content-Type, the body's end is found by searching for the next "\r\n--" after the header. A file containing 13, 10, 45, 45 stops right there. Since a chunk already holds a single part, its end is fixed, and the body should run to the chunk length minus the end marker. I'd rather not search for a longer marker. For fields, I'll append each further text line with eol once foundFieldValue is set, and add an eol for each blank line seen after the value. The trailing break belongs to the delimiter, so I need to check that no extra eol is left at the end. The unused line counter can go.

The test should use a field with an empty middle line and a file holding CR LF "--" bytes. Then it asserts the exact value and the exact byte array.